When a project has gone over a server-side quota and is past its deadline, it is effectively frozen online. Nothing checks today that the job-walk app handles this when re-uploading. A second upload of such a project should be refused. No new version should appear online, the local project should end up in upload failure, and the user should see an "Upload failed." message on screen.

The only change is one new test in the job-walk test class. No production code changes with it, so the test pins down behaviour that probably already exists, or that other parts of the project provide. The setup follows the existing tests. I create a local project named "Quay", start the backend, log in on screen, upload from the project screen, and wait for a valid id and Synced status. Then I fetch the online copy and freeze it by adding a quota entry whose current value (12) is over its limit (10) and whose deadline, 2020-01-01, has already passed, with tentative false. That seems to be how the fake backend represents a frozen project, but the server's exact rule is worth checking.

Next I edit the description, reset the status to TOUR_STATUS_INIT so the project counts for upload again, and upload once more. The test has to hold three things. The status reaches UPLOAD_FAILURE within 30 seconds. `online.versions` still holds exactly one entry, so the refused upload left no partial version. Some on-screen text begins with "Upload failed." within 5 seconds, which ties the server refusal to what the user actually sees.